The tests for `veri_al` check only that a missing input file is refused. Nothing covers the case where the database path set in `veri_yolu` points into a folder that does not exist. The import should then refuse with the "Veri Tabanı yaratılamadı." message instead of failing silently or crashing, and that behaviour should be pinned down.

The current test sets up a fresh folder through `Ortam.YeniKlasor`. It calls `veri_al("yok.txt", New Label)` and expects False along with the "yok.txt dosyası bulunamadı..." message. It never checks what happens when the database location itself cannot be created. I want a second check in the same `Kutular` scope. It sets `veri_yolu` to "yok/stok.sdf", a file under a folder that does not exist. Then it calls `veri_al` again, expects False, and expects the last message to start with "Veri Tabanı yaratılamadı.".

I use StartsWith rather than Equal because the message probably carries extra error detail after that prefix. The call still passes the missing "yok.txt". So the test probably relies on `veri_al` trying the database before the input file, and I need to check that order in the code. I also rename the test so it covers both refusal cases.